Several tuning numbers in the game logic are written as bare literals scattered across files. One example is how often a side character stays home, which is about 40% of days. Another is how many haunts are drawn for a character, which is three. These values are hard to find and change consistently. They should be named and kept in one place so they can be tuned without hunting through code.

In this file, the daily location pick rolls StableIndex(seed + "|in", 100). A result under 40 keeps the character at home. The haunt list orders public, unlocked, non-home places by a stable hash and takes the first 3. Both numbers are inline literals, and the same pattern repeats elsewhere: trend movers, maps listed, invite caps, group size, lobby chat length. I want named constants in place of these literals, and this file should reference them too. A config file would be more than these fixed design values need.

Behaviour must not change. The stay-home constant has to be 40 and the haunt count 3, or seeded saves will place characters differently. The comment about "under 40" on 40% of days should still read true. The constants' declarations need to live somewhere in the GameService partial class. A test should pin that a given game id, character and day still yield the same place, and that at most three haunts come back.